In the pair-new-device wizard, the USB and Bluetooth pages each store the result of ConnectRemoteDeviceAsync in a variable named as if it were the device itself (usbRemoteDevice, bluetoothRemoteDevice). That name suggests a device object, but the value is the outcome of a connection attempt, read for its status and message. The variable should say what it holds, and both pages should read the same way.

Right now the USB page awaits BeldeRixService.ConnectRemoteDeviceAsync with a new RemoteDevice of type UsbAdb and stores what comes back in usbRemoteDevice. After closing the progress window and re-enabling WizardWindow, it checks that value for null, then checks ConnectionStatus against ConnectStatus.Connected, and otherwise shows StatusMessage. So the value works as a connection result, not as the remote device. The name misleads the reader because a RemoteDevice is also built inline and passed into the call. The Bluetooth page has the same shape with bluetoothRemoteDevice.

I'm renaming the local to connectDeviceResult on both pages, in the declaration, the null check, the status comparison and the message box. I'm keeping the name the same across the two pages rather than giving each a prefix, because the logic is identical and a shared name makes them easy to compare. I'm not renaming the type or the service method; that would reach into other code I'd need to look at first. This is a pure local rename. The null path still shows the failure dialog and calls SetPageIsValid(true), and the Connected check and dialog texts stay the same. No new test is needed beyond confirming the pages compile and existing wizard behaviour holds.